The NFC-e layer has no way to ask which notes a given PDV still has to send after working in contingency. Today the only answer is yes or no: some contingency notes exist. The operator, or the routine that resends notes, needs the actual list. That list is the company's notes issued in contingency that are not yet authorized, including ones that have since failed. It should be filterable by PDV, with zero meaning all PDVs, so each terminal can clear its own backlog before closing the till.

The negNFCE business class already has fnVerificaExisteNotasContingencia(empresa, pdv), which only says whether pending contingency notes exist. I need a query that returns the notes themselves, as basNFCE objects, so callers can read their Id and resend them. The existence check and the new list have to agree on what "pending" means. Otherwise the cash screen could warn about pendencies while the list comes back empty, or the reverse. I should check how the existing check filters and probably rebuild it on top of the new query.

The definition I'm settling on is this: Contingencia = "SIM" and a status that is not Ok. A note stuck in Erro after being issued offline is still pending, but an Erro note with Contingencia = "NAO" is an ordinary failure and not part of this backlog. The same company and PDV filter applies. A PDV value of 0 widens the query to every terminal of the company instead of matching a literal PDV 0. I need to make sure the SQL handles that branch explicitly.

For the test I set up a company whose movement type 650 is NFC-e, model 65, in TBPNF, then insert five notes. On PDV 9 there are a Contingencia note, an Erro note in contingency, an Ok note in contingency, and an Erro note outside contingency. There is also a Contingencia note on PDV 8. The test pins three things. For PDV 9 the list has exactly the two expected Ids, compared after ordering because the query order is not part of the contract. The existence check agrees for PDV 9. PDV 0 returns three notes across terminals.